The employee form in the personnel module is hard to read and easy to break. The pre-checks that warn before acting on an employee who is on leave, sick, or still has vacation days spell out PersonalStatus with its full namespace path. Calls to Urlaubsliste and Editiermodus pass arguments by parameter name (calendarview, b), so they depend on those exact names. As part of getting the module to build cleanly again, I want these spots shorter and less fragile. The warnings, dialogs and edit-mode switching must behave exactly as they do now.

Right now the status check reads the employee's state with Personal.GetStatus(mitarbeiter.PersID). It compares the result with PersonalStatus.Urlaub and then PersonalStatus.Krank, both written out as PersonalModul.Arbeitszeiterfassung.PersonalStatus, and shows a translated confirmation MessageBox for each. If the user declines, it returns. Later it builds an Urlaubsliste with calendarview: false and reads Resttage and Genommen[2] to warn about remaining vacation days. Two other places switch the form into edit mode with Editiermodus(b: true), then call SetProtected and MaskenLaden. One of them is the end of the insert path, which also clears the protection on cbPPS. The other runs only when the form is not already in edit mode.

Neighbouring files in this effort are being fixed to build again. They add using directives, add an int cast on cobKrankenkasse.SelectedID, wrap the birthday in FenvitoDate.From, and rename objKontakte to ucKontakte. Here the problem is readability and fragility rather than logic. The long qualified name is noise. The named arguments tie the call sites to parameter names such as b and calendarview, which are opaque and may not be stable. So I shorten PersonalStatus to its simple name and pass plain positional true and false.

I am not changing any logic, so everything else in these methods stays as it is. That covers the comparisons, the message texts, the early returns, the QueryEditmode call, and the SetProtected/MaskenLaden order. I keep Urlaubsliste fully qualified so its reference stays unambiguous. The risk lies in the two edits. First, the simple name PersonalStatus has to resolve to the same Arbeitszeiterfassung type. I still need to check that a using directive or the type's location makes that true, and that no other PersonalStatus is in scope. Second, the positional false must land on the calendarview parameter and true on b. That means checking that neither Urlaubsliste nor Editiermodus has an overload or an optional parameter that would now be chosen instead.

A test should confirm three things. An employee with status Urlaub or Krank still gets the matching confirmation, and declining stops the action. The vacation-days warning still appears when Resttage is greater than zero. Both the insert path and the non-edit-mode path still enter edit mode and leave cbPPS unprotected after an insert.